In JewelMineSelection, the MakeButton method is hard to read. It loads the button prefab into a local called gameObject and reuses gameObject2 for each of the four buttons it builds (move, sell, info, check). It is easy to confuse the loaded template with the copies placed on screen, and easy to mix up gameObject with the _prefab field passed to SetButtonImage. I want the locals renamed so their roles are obvious to the next reader. Behaviour must stay exactly as it is: the same four buttons, in the same order, with the same names, icons, labels and positions.

MakeButton loads a prefab from buttonPrefabPath through Resources.Load and casts it to GameObject. It then instantiates that prefab four times. For each copy it calls SetButtonImage with _prefab and an icon name, sets the object's name, calls SetButtonName with a localized string, and calls SetButtonPostion with _buttonNo. The logic is fine. The problem is only that the two locals are called gameObject and gameObject2. Those names tell a reader nothing about which is the template and which is the button being configured. They also sit right next to a field called _prefab that means something else, since it is passed as the image source.

I'll rename the loaded template to prefab and the instantiated copy to button. That makes each call read as "configure this button," and it keeps the template clearly separate from the instantiated objects. The name prefab is close to the _prefab field, but the underscore and the scope keep them apart. It also describes what the Resources.Load result really is. I considered folding the four repeated blocks into a helper or a loop over name/icon/label triples, since the repetition invites it. I'm leaving that out on purpose: this task is about readable names with no change in behaviour, and restructuring would widen the review.

Every statement keeps its order and its arguments. The call sequence, the string keys ("MainPageMoveButton" and the others), the icon names and the object names all stay identical. The reassignment pattern with the parenthesised Instantiate-as-GameObject expression stays the same too. The locals are private to the method, so nothing outside it depends on their names and nothing else in the class needs to change. The odd spelling of SetButtonPostion is a method name defined elsewhere, so I'm not touching it here.

Because this is a pure rename, compiling is the main check. If there is a test, it should confirm that MakeButton still produces four buttons named move, sell, info and check, in that order. It should also confirm each one gets the matching icon and localized label.